The battle tests still carry a temporary workaround: after login they strip the new character's head, body and accessory equipment and save the avatar. So nothing exercises how worn equipment's level, taken from its experience, feeds strength and hit points. The ranking battle's opponent is also whatever ghost the test server happens to return, so the rival is not known in advance. I want the tests to keep the starting equipment, to fight a rival of their own making, and to check equip levels and the unknown-words list. That way battles run against known, realistic data.

Today `StartBattle` does everything in one block. It starts the game, creates an account under the given name, downloads the dictionary and tables, and expands the avatar. It then runs a line marked TEMP that takes off the Head, Body and Accessory equipment and calls `NetworkManager.SetAvatar`. Last, it runs the ranking flow: select the Ranking mode, `ReadyToBattle`, `BattleSetup`, both players' `SetupMatch`, then `RankingMatch`. The TEMP line probably existed because equipment stats were not yet right, so starting bare kept the damage numbers predictable. That hides exactly the behaviour I now want covered. The same line sits in VersusTests' login too, and I am taking it out there as well.

The opponent is a second problem. `RankingMatch` picks some other player's ghost, so the rival depends on what earlier tests left on the server. To make it deterministic I split the body into `Login(name)` and `Match()`. The new `StartBattle` first logs in an account called the name plus "の相手" and matches it. It judges that battle with `VersusManager.Judge(true, false, false)` and posts it through `BattleVs.PostResult`, which leaves a wordless ghost. Then it logs in the real player, matches again, and asserts that `GameManager.enemyVs.name` is the rival's name. An alternative would be to seed a ghost straight on the test server. But going through the same calls the game makes keeps the test honest about the client's posting path, and it needs no server-side hook. One thing I should still confirm is that the server hands the most recent ghost to the next player in the league. The name assertion is there to catch it if it does not.

Because each test passes its own name, the rival names differ across tests. Still, if tests share a server, another test's ghost could come back first. The assertion turns that into a clear failure rather than odd damage numbers. The rival's judged result is a loss with no words said. I do not want its words leaking into the player's known or unknown lists, which the input test now checks.

In the input test, the "ひ" check currently uses `Assert.True` with the engine logs as its message. That was debugging aid, and a plain `Assert.Equal` gives a better failure message, so I switch to it. I also add an assertion that `GetUnknownWords` is just "りんごあめ". It was entered but is not in the known list alongside "こーひー", "きんぎょ" and "みかん", so both sides of the known/unknown split are pinned.

For equipment, I extend the skill-damage test. I put a ★1 item (id 1001) on the head with varying exp and read `GetStrength` and `MaxHitPoint`. The levels come from ExpTable: Lv2 at 100 exp and Lv5 at most. At Lv5 the item gives 10 strength and 100 hit points, which works out to 2 and 20 per level. So exp 99 is Lv1 and serves as the baseline. Exp 100 should add 2 and 20, and 99999 should be capped at Lv5, adding 8 and 80. The boundary at exactly 99 versus 100 and the cap are the edges worth pinning. Each call uses a distinct equip id, 9100 plus exp, so that no cached equip entry is reused.

Whatever else stops depending on bare avatars may need its expected numbers rechecked. Mission and Versus tests share the login pattern, so I will look over their expectations once the starting equipment stays on.